Histogram range labels are always written as whole numbers. When the data is narrow, for example values between 0 and 1, and the bin width is fractional, several bins get identical labels such as "(0-1]". Because the labels act as dictionary keys, the chart can fail outright, and when it does draw, the axis shows useless ranges. Each range label should show enough decimals to tell bins apart. The number of regular bins drawn should also match the computed bin count, with the last bin reaching the data maximum.

When the bins are built, xi starts at xmin and steps by _binWidth while xi < xmax. Each range is labelled with xi.ToString("0") and rangeMax.ToString("0"). Those labels are keys in hist, and the code's own comment says every range must format to a distinct string. With a bin width below 1, rounding to integers can merge neighbouring ranges into one string. The loop also relies only on the floating-point test xi < xmax. Repeated addition of a fractional width can drift, so the loop may run once more or once less than _numberOfBins - excludedItemsCount. It can also leave the last regular range ending just short of xmax.

I'll pick the label precision from the bin width. For widths of 1 or more, and for a non-positive or NaN width, which the !(binWidth > 0) test also catches, I keep NumberFormat, which is probably the whole-number format used elsewhere. For smaller widths I use ceil(-log10(width)) + 1 decimals, one more than the width's leading digit needs. So 0.25 gives two decimals and 0.05 gives three, and adjacent bounds stay distinct. A fixed higher precision would clutter ordinary integer histograms, so I don't use one. I'll also count regular bins and stop at regularBins. If the last one ends below xmax, I stretch it to xmax. The existing overflow clipping still runs after that. The underflow and overflow labels probably still use their own formatting and need a look for consistency.

A test should histogram values in [0,1] with a bin width such as 0.1. It should check that no exception occurs, that the labels are distinct with the expected decimals, and that the regular bin count equals the computed count. It should also check that the final range ends at xmax, and that integer-width data still gets the same labels as before.